Clicking a line annotation on a chart's Z axis cannot be told apart in hot-spot data today: there is no hot-spot kind for it, so handlers cannot react to it. Add a ZAxisLineAnnotation hot-spot kind that user code can check for. Existing numeric hot-spot values must not shift, because callers store and compare them. Table annotation clicks should also report the right table index, which means they must be matched against the table annotation range and not against unrelated annotation or graph-corner kinds.

The enum lists the hot-spot kinds, and it is probably HotSpotType, since the handlers use its TableAnnotation0 and TableAnnotation59 members. It runs from None through the axis and title kinds, then TableAnnotation0 to TableAnnotation59 in sequence. ZAxisGridNumber comes next at 83, and ZoomAxisGridNumber is pinned at 100. The doc comment says TableAnnotation0 plus n gives table n, so the block must stay contiguous. No member covers a Z-axis line annotation, so a click on one has no kind to report.

I am adding the new member directly after ZAxisGridNumber, which gives it 84. That slot sits in the free gap before the pinned 100, so no existing member changes value. Putting it anywhere earlier would push ZAxisGridNumber and every later implicit value along by one, and that would break stored values. I am also updating the doc comment so it records 84 beside 83 and 100. The table-annotation handlers currently test the range TextAnnotation..MaxAnnotation in one place and TopLeftOfGraph..BottomRightOfGraph in another, and they subtract that lower bound to get the table index. Both should test TableAnnotation0..TableAnnotation59 and subtract TableAnnotation0. Otherwise a Z-axis line hit, or any other kind that falls inside the old ranges, could be reported as a table annotation with a wrong index.

The renderer probably still has to emit the new kind when it records Z-axis line hot spots, and a handler has to surface it; that needs a look. A test should pin down these values: ZAxisGridNumber at 83, the new member at 84, ZoomAxisGridNumber at 100, and TableAnnotation59 minus TableAnnotation0 equal to 59. It should also check that a TableAnnotation5 hot spot raises the table annotation event with index 5.